Parameter-set classes such as EPSaturation and EPSoftFocuse inherit from a base class reached through the nested path EditingParameterSet.BaseEditingParameterSet. New parameter sets (auto levels, auto color enhance, rotate) need to derive from the base by its plain name in the EasyDigitalPhotoEditor namespace. All parameter sets should share one consistent base reference.

Right now EPSaturation, and EPSoftFocuse (declared one level deeper inside the namespace), derive from EditingParameterSet.BaseEditingParameterSet, so the base is reached as a nested member of EditingParameterSet. The new parameter-set classes I am adding for auto levels, auto color enhance and rotate name BaseEditingParameterSet directly in the EasyDigitalPhotoEditor namespace. Those classes override SaveParams and LoadParams and chain to two base constructors: one taking program version, name, type and parameter version, and one taking an XML string. So the base probably needs to become a top-level type in that namespace. Keeping the nested qualifier here would fail to compile once the base moves, and adding an alias just to keep the old spelling working would hide the inconsistency.

The fix is to drop the qualifier and name BaseEditingParameterSet plainly in both places. The class bodies stay the same. Anything else that refers to the old nested path still needs a look, including factory code and places that check for the type by name. A test should check that each subclass, old and new, still writes its element in SaveParams and reads it back in LoadParams without change.